Each level in the data is registered with a scene builder that takes its level descriptor, but the builder ignores it and always builds the same Yeti scene. The code should make clear that every level plays the same scene.

Right now the loop over `area.m_LevelsOnArea` copies each `level` into a local `current` and registers a lambda `() => BuildLevel( current )` with `StandIn.RegisterScene`. The copy guards against the captured-loop-variable problem, which suggests the descriptor matters. But `BuildLevel` sets up `CameraModeConfigs`, loads the shutter prefab and places the camera and the monster 8 units ahead, and as far as I can tell from reading its body it never uses the descriptor. Every level ends up with the same Yeti scene. The parameter and the closure suggest per-level behaviour that does not exist.

I'll drop the parameter, register `BuildLevel` directly as a method group, and say in the comment that every level plays with the Yeti. I could keep the parameter and leave it unused, but that keeps the false hint. The method-group form only compiles if `RegisterScene` takes a parameterless delegate. The lambda being used today suggests it does, but I should confirm. The cutscene registration stays as it is. A test should check that every level name is still registered, and that building any of them gives the same camera-and-Yeti setup.